If View Memory is clicked before the port is opened and the device model is known, the memory view is built for an unknown model. Later clicks only reuse that view and change the table. Its labels stay wrong even after the model is detected. The view should match the model known at the time of each click, so the labels are correct once the device is identified.

Right now buttonViewMemory_Click creates formViewMemory only when it is null, embeds it in panelView, and from then on only calls SetTableNo. Whatever the view worked out about the model when it was built stays fixed. If the user clicks before the port is open, ThreadComm.eModel is not known yet, and later clicks never rebuild the labels. SetTableNo probably does not re-read the model, though I should check that. The simplest fix is to throw away the old view and build a new one on every click. I will call OnClose and then Close on the previous instance before making a fresh one with the same embedding settings. I prefer this to adding a refresh path inside FormViewMemory.

Teardown and rebuild can race with the polling thread. So I will call threadComm.PauseBasicComm(true) around the swap and release it after SetTableNo. I still need to confirm whether the closed form should also be removed from panelView.Controls, since the test reads Controls[0]. The test should click View Memory before opening the port, wait until eModel becomes DIO32R_REV0, click again, and assert that GetInfoString(0, 2) on the embedded view returns "AI-0".